LayerOrderCollection tests whether its map control handle is set by calling operator methods by name. These calls read differently from how other parts of the class test the same handle, and may not build. The checks should use the handle's own truth test, keeping attach, detach and draw-index behaviour the same.

Three places in LayerOrderCollection need to know whether a map control is attached. The setter checks `_iE3MapControl.op_Implicit() != null` before removing layers from the old view and again after `Assign` before adding them to the new one. `SyncDrawIndices` returns early on `_iE3MapControl.op_LogicalNot()`. Spelling operators by their metadata names is awkward, and C# probably rejects such calls outright. The other partial methods of this class (`AddLayer`, `AddLayersToView`, `RemoveLayerFromView`) already write `if (_iE3MapControl)`, so the handle type evidently converts to a truth value. I will use that form, with `!` for the negated case, instead of adding a helper.

The meaning must not change. A set handle tests true, and an unset one tests false, so a null pointer still only detaches. Tests should cover three cases: assigning null removes layers from the old view and adds nothing; switching controls moves the layers to the new view; `SyncDrawIndices` does nothing when no control is attached.